Many test classes need to reach objects in the gameplay scene, such as "GearRoot", "CutEdge", "Background" and "LevelUpRoot". Each one does it with its own private helper or an inline expression that finds the GameplayRoot and looks up a child path. The same lookup is copied across several test files. If the scene layout or the way the root is found ever changes, every copy has to be edited. The scene lookup should live in the shared test utility next to the existing UI helpers, and every test should use that one place.

In this file there is a private static World(path) that calls Object.FindObjectOfType<GameplayRoot>() and then transform.Find(path). ProgressTests has the same private helper. Several other test classes inline the full expression in their test bodies, including the ad/gift test, the machine unlock and home panel tests, a Gear(index) helper, and the big-stone split test. These copies repeat the same lookup expression. TestGame already exposes Label, Click and IsOpen for the UI side, so the natural home for the world-side lookup is a public static World(path) on TestGame. Every caller then becomes TestGame.World(...).

I am not building a more elaborate finder or caching the root. The tests restart the game through TestGame.Start, so a cached root could go stale. A fresh FindObjectOfType on every call keeps the current behaviour exactly. Inside TestGame I will write UnityEngine.Object explicitly. That file probably has other usings where a bare Object could be ambiguous, so spelling it out is the cautious choice. Behaviour stays the same in the edge cases too: a missing root still throws a null reference, and a missing path still returns null from Find, just as the local copies do.

In this file I delete the private World and qualify every use: the camera-fit assertions on GearRoot and CutEdge, the gear wave comparison of GearRoot/0 and GearRoot/1, and both Background sprite checks. The other test files get the same treatment, and the Gear(index) helper can keep its name but delegate. Nothing new needs testing. The existing assertions pin the behaviour down, and they should pass unchanged, which shows the shared helper resolves the same transforms as the old copies.